Choosing which leaderboard to request, from the time toggle (daily, monthly, all time) and the selected category, is spelled out three times in the leaderboard screen. The request sender has two large nested switches, one for the global list and one for the Facebook friends list, and a separate helper repeats the same mapping. Adding a category or period means editing all three places identically, and a slip would quietly show the wrong board in one view only. One mapping should serve both lists, with no change to which board is requested in any case.

Today `sendLeaderBoardRequest` switches on `currentActive_friendObject`. In case 0 it switches on `currentActive_TimeObject` (2 all time, 1 monthly, 0 daily) and then on `currentCategory` (0 to 5), and each of those eighteen leaves calls `sfs.GetLeaderBoard` with a specific `GameGlobals.Leaderboards` value and `startIndex`, `endIndex`. Case 1 repeats the same tree, but every leaf calls `NetworkMain.Get().GetFacebookFriendsList` with the same enum value and `fb_FriendIDs`. Elsewhere in the class there is already `GetActiveGlobalBoard`, which builds arrays for all time, monthly and daily and picks from them. Another request path already calls it, and its comment says it follows the same mapping as `sendLeaderBoardRequest`.

So the mapping lives in three copies that nothing keeps in line. Reading the two switch trees against each other, the friends branch uses exactly the same boards as the global branch for every time/category pair. The only difference is the call they feed. Nothing about friends needs a separate mapping, so there is no reason for the second tree to exist.

One option is to keep the switches and rely on the comment to keep them in sync, but that is the current situation. Another is a separate helper for friends, or a flag passed into the helper, but both boards are the same enum values, so a flag would have nothing to switch on. I will use the existing helper as the single source of truth. Each branch of `sendLeaderBoardRequest` then becomes one call: `sfs.GetLeaderBoard(board, startIndex, endIndex)` or `GetFacebookFriendsList(board, fb_FriendIDs)`. The helper's name, with "Global" in it, would then be misleading on the friends path, so I will rename it `GetActiveBoard`. Its comment should say it maps the time toggle and `currentCategory` for both the global and friends lists. The existing call site around the other request path gets updated to the new name. The comment about friends mode needing `GetFriendsPlaying` to finish first stays where it is.

The edge case I need to check is out-of-range state. With the nested switches, a `currentActive_TimeObject` outside 0 to 2 or a `currentCategory` outside 0 to 5 simply matched no case and sent no request. If the helper indexes its arrays directly, such a value would throw rather than do nothing. I still need to look at the rest of the helper's body to see how it handles that. I also need to confirm that nothing can set these fields outside those ranges. If the toggles are only ever driven by the UI buttons, the ranges hold and the behaviour is the same.

Beyond the rename at the existing call site, nothing else in the file should need to change. `sfs.GetLeaderBoard` and `GetFacebookFriendsList` keep their signatures and receive the same values as before. I will search the project for any other reference to `GetActiveGlobalBoard` so the rename doesn't break a caller elsewhere.

A test should walk all eighteen combinations of time toggle and category with `currentActive_friendObject` at 0. It should assert that `GetLeaderBoard` gets the same enum as the old table, with the indices passed through unchanged. With `currentActive_friendObject` at 1, it should assert that `GetFacebookFriendsList` gets that same enum plus `fb_FriendIDs`. A check on the other request path that uses the helper would confirm the rename left it unchanged.